Expanding a count aggregation into a list needs a regression test. The case is a field typed as count([*Sales]) at the end of the document and then expanded. The result should be a list of the Sales rows with that count kept in the list's footer under the last column. Without a test, the count could be lost or misplaced during expansion and nobody would notice.

Only the test file changes, so I am pinning down behaviour that the designer should already have. The test moves the caret to the end of the document and adds the expression "count([*Sales])" named "n". It then checks that the first element of the paragraph at index 1 is a global expression for which isCountWithRef holds. This makes sure the setup really produces a count-with-reference field, so a later failure can't come from a wrong starting state. The assertion message carries field.ToString() to make a mismatch easy to read.

Next it selects "n" and calls expandAggregation. It asserts that element 1 is now a grid with a normal footer from tryGetNormalFooter. It also asserts that the first paragraph element in the last footer cell is still a global count-with-reference. I check the last cell in particular because the expected placement is under the final column. I don't check the grid's body columns here. I tag the test as J8, like its neighbours, with a short comment saying what it covers.